When the server goes away while the app runs, tapping the "<Verbindung hergestellt>" indicator to re-check still reports a working connection. The failed check should show the error message, such as "Connection refused", and switch the indicator to its error colour, so users see that they are offline.

The connection check in the view model fetches "InvImage/" plus the divisor from the server. It sets ConnectionEstablished to true only when the body deserialises to a non-null lmPicture. If the request throws, it stores ex.Message in connectionerror and returns false, but it never touches ConnectionEstablished. The flag therefore keeps its earlier true value, and the indicator, probably bound to it together with Connectioncolor, still claims a live connection. I clear the flag just before the final return false. That one place covers both the exception path and the case where the body parses to null. Resetting the flag at the start of the check instead would also drop it while a check that later succeeds is still in flight. I also correct the comment that describes the old behaviour.

The test starts the app and confirms the connected text. It then stops the server and taps the indicator. It must pin down that the page text now contains "Connection refused" and that the MainViewModel's Connectioncolor equals Color.FromRgb(255, 2, 1). How Connectioncolor follows the flag still needs a look to confirm that it updates on this path.